Opening the award-race window for a serialized comic currently settles the award on the spot. It can nominate the comic or award the prize, and that can change confidence, money or the trophy state, just by the player pressing the key. The window should only report the comic's standing, whether it is nominated or not and which terms are still unmet, and leave the actual judging to the scheduled time.

In the event window dispatch, TYPE_AWARD_RACE goes to its own handler, ProAwardRace. That handler shows the message and then, if the trophy isn't already won, runs SerialEvent.TermAnalysis and MoveAnalysis. It applies the OK/NG moves for nomination or winning and flips nominationFlag_ and nominatFlag_. So every press of the award key judges the race again, which is the bug. Since the window is now meant to be purely informational, it needs no special processing at all. The cleanest route is to drop the TYPE_AWARD_RACE case that calls ProAwardRace and add the type to the big list of plain ProMessage types. Keeping a stripped-down handler would only duplicate ProMessage.

The rest moves into CreateAwardRace in the other file. It builds the text up front: already won, candidate, or not a candidate. When the trophy is still open it appends one string per unmet term, checked one at a time with a null subEvent. That is why the publisher data now needs real nominatTermStr_ and winnigTermStr_ entries matching the term arrays. Otherwise str[i] would index past an empty array. Judging on the 15th probably lives in GameScene and still needs a look. The test should press the key twice and pin down that confidence, money, nominationFlag_ and getTrophyFlag_[2] are all unchanged.